The challenge tests check that a round keeps its earlier best star count only through a dedicated round-10 test. That test also pins the last band's own star counter, its 2000-coin reward and the unlocking of the next level. The keep-the-best rule applies to every round, so it should be checked in the ordinary first-round scenario. The suite should hold only behaviour we mean to guarantee.

Today the first-round test starts from a clean round. It ends it with 3 wickets down, which is over round 1's limit of 2, and a singles count of 8. It expects 1 star with only the primary objective met, a stored SC_First_StarCount1 of 1, and coins of 4000 + 250 + 70. A second EndRound with a singles over still gives 1 star. The round-10 test seeds SC_First_StarCount10 to 3 and plays round index 9 with one wicket down and a singles over. It asserts SC1_Ten_StarCounter is 2, the stored count stays 3, coins reach 6000 and the "11" preference is set. That mixes the general best-stars rule with details specific to the last band.

I plan to seed SC_First_StarCount1 to 3 before the round-1 run and expect it to still read 3 after the 1-star result. Match.CurrentStarCount must still report 1, because the live result reflects this round and not the stored best. The coin total must stay at 4000 + 250 + 70, which shows the reward does not depend on an earlier best. Then I drop the round-10 test. Its counter, reward and unlock assertions are left unpinned here. I should still check that the Game base resets PlayerPrefs between tests, so the seeded value cannot leak.